Localized text can only be looked up from inside the tutorial guide classes, through a member they inherit. Plain data objects that are not guides, such as the per-race information that needs an award-table title built from a format string and the mode's name, have no way to fetch localized strings. We want one shared way to get localized text that works from any class, and every guide should use it. Guide behaviour must not change: the same chat lines, the same tap tips, the same timing.

In MainGuide4Assistant each step works the same way. It creates or reuses an ItemAssistantWidget and calls PrintChat with a line fetched through this.i18n.GetString. The ids are 619 to 624, and the flags are the ones each step already passes. PrintChat returns a time. The step then schedules its StepNNInvoke with Invoke after that time and calls SpeedUpChatMsg so a tap can skip ahead. The Invoke methods set the mask delegate and call SetLabelTip with this.i18n.GetString(625). Every lookup goes through an instance member named i18n, which the class probably inherits from AbstractGuide.

The problem is that the lookup belongs to the guide object. A race-info class that only holds a matchType needs to format string 772 with the mode's name sub-id, and it has no guide to borrow i18n from. I don't want to pass a localization instance into every data object or hang a reference on each one. Localization is global state anyway, so I'm making i18n a static class that callers reach by type name, just as ModeInfoModel.GetModeInfo is already reached. The guides then call i18n.GetString directly. The new race-info code can use the same call in its AwardName getter.

There is one C# detail to handle. If AbstractGuide keeps a member named i18n, an unqualified i18n inside a guide still binds to that member and not to the static type. The inherited member probably has to be removed, or at least renamed, so that every call site resolves to the shared class. Deleting the member also makes any call site I miss fail to compile, which is the behaviour I want.

Inside this file the edit is mechanical: drop the this. qualifier on every i18n.GetString call. Each string id stays the same. The boolean passed to PrintChat stays per step, true in steps 02 and 04 and false elsewhere. The widget positions and the Invoke and SpeedUpChatMsg pairs are untouched. Because the returned time still drives Invoke, the chat pacing should not shift. The other guides need the same edit: MainGuide, ResultRewardGuide, ResultWinGuide, ResultLoseGuide, ResultRewardGuide4Assistant and ResultAfterLoseGuide. That includes the array-driven lookups such as CHAT_MSG_ARRAY_STEP01[this.stepOf01]. I'll search the whole project for the this.i18n pattern to catch anything beyond those.

I still need to check how the static class gets its data. If the instance version loaded tables lazily or depended on the guide's lifecycle, the static one must load before the first guide step runs and before any race info is read. Otherwise early calls would get empty strings. I also need to check whether anything relied on having separate instances. A single shared table should be fine for text lookup, but that is worth confirming.

A test should pin down three things. First, looking up 625 and the 619–624 ids through the static entry returns the same text as before. Second, a guide step still schedules its follow-up after the time PrintChat returns. Third, for a known matchType, the race-info award title equals format string 772 filled with that mode's name string. It should do so without any guide object existing.